In the WebApp settings form, the "Testnachricht senden" button does nothing when clicked. Administrators want it to send a test email with the mail settings they just entered, and to tell them whether it worked, so they can check the outgoing server setup before relying on it.

Right now btn_TestnachrichtSenden_Click is an empty handler, so clicking the button gives no feedback at all. The form already holds what a test needs: the outgoing server in txt_emailAsrv, the credentials in txt_emailUser and txt_emailPass, and the sender address in txt_EmailName. I want to use exactly these field values rather than anything saved earlier, because the point is to check the entries before they are relied on. The simplest target is the sender address itself, so no extra recipient field is needed. System.Net.Mail.SmtpClient is enough for one plain message.

The server field may hold "server" or "server:port". I split on the colon and fall back to port 25 when no port is given. A non-numeric port, an empty host, or a send failure from the server all throw, so I wrap the whole thing in a single Try and show ex.Message in a MessageBox, along with a success message naming the address. I am not adding SSL handling here. A manual test should cover host only, host with port, a bad port, and wrong credentials.